A guest who plays on a device where an account was logged in before should be asked once whether to log in with that saved account. Today the lobby only sets the once-flag and never opens the prompt. The prompt's visibility also does not follow the guest and remembered-account conditions. The menu tests hide this, because they click Yes or No without first checking that the prompt is on screen. They also identify panels by hierarchy names rather than by the text a player reads. Wanted: the prompt appears exactly when it should, and tests assert on visible text.

Right now the lobby setup in LobbyInterfaceSP checks that PromptLogin is 1, that the account is a guest, and that ConnectMenuSP.instance.promptLoginOnce is not yet set. When all three hold, it sets promptLoginOnce, but nothing opens LoginPrompt; the comment there says so. In the host scene builder, the prompt panel is created with an extra trailing argument. Probably that argument makes it start out visible, which would explain why the existing test can just load Main and click No. If so, the panel is on screen whether or not the player is a guest or has a remembered account.

My fix has two parts. In the lobby, once the guard passes, I activate LoginPrompt next to setting the once-flag. In the builder, I create the panel without that argument so it starts hidden. Then the only way the prompt shows is through the lobby condition, and the once-flag keeps it from reappearing within a session. I am not moving the decision into the builder or into the Yes/No handlers. The lobby already owns the guard, so the visibility belongs with it.

The login prompt test has to cover each branch. First, a logged-in, non-guest player with PromptLogin set to 1 must not see "Log in with your saved account?" after loading Main. Second, a fresh session with PromptLogin 1 and a RememberedUsername clicks PlayAsGuest, loads Main, and must see the prompt's label. Clicking No must then clear RememberedUsername and set PromptLogin to 0, and a reload of Main must not show the prompt again. Third, the Yes path registers an account and sets both the remembered username and password along with PromptLogin 1. It plays as guest and loads Main, clicks Yes, and expects MyAccount to be that user and not a guest. Explicitly setting PromptLogin in each session matters, because the prompt now depends on it rather than appearing unconditionally.

While I am here, I want the menu tests to assert on what the player reads, not on hierarchy paths like "Loadout/Label" or "Credits/Label". A path says which object exists. The label text, such as "Your weapons", "Move with WASD", "Made with Unity.", "Zombies" and the leaderboard login hint, says that the right content is actually presented. So I rewrite those assertions as "Label: ..." checks. The "does not contain" check after switching to HowToPlay becomes a check that "Your weapons" is gone. That is the real intent: the loadout panel closed.

The leaderboard checks follow the same idea. With an unknown activeLeaderboardId, neither leaderboard's title should appear, so I use a regex that rejects both "Kills and deaths" and "Wins and losses". The kill/death and win/loss views then assert their respective titles. The ordering and count assertions on the ranking slots stay as they are.

Two things still need a look. The Zombies-button assertion after clicking TeamZombiesButton depends on the lobby's button states being consistent. The case in the lobby switch that leaves TeamZombiesButton untouched should hide it like its neighbours do. I also need to confirm that the "show" output prints label text in the "Label: text" form these assertions rely on.